In the AgentApiClient test helper, the TcpListener that grabs a free loopback port is named `port`. That name is misleading next to the HttpListener and URL built from the port number. Rename the variable so the test reads clearly, with no change in behavior.

The Serve<T> helper opens a TcpListener on loopback with port 0 so the OS picks a free port. It reads the number from LocalEndpoint, builds the http://127.0.0.1:{port}/ URL, and stops the listener. It then starts an HttpListener on that URL and sets WELSATIX_SERVER_URL. The TcpListener is called `port`, so the code reads `((IPEndPoint)port.LocalEndpoint).Port`, which suggests the variable is the port number itself. It is really a short-lived socket used only to find a free port.

I'm renaming it to `probe` to say what it is for. Only the four lines that use it inside this method change. Nothing else refers to it, so no other code needs touching. The start, read and stop sequence stays the same, so existing tests should pass unchanged and no new test is needed.